In HDReflectionFX.ChangeRenderSettings, the local that holds the MirrorReflection component is called `glow`. That name suggests a glow effect that does not exist here and makes the mode-switch logic misleading to read. The variable should be named for what it holds, with no change in behavior.

ChangeRenderSettings fetches the MirrorReflection component and stores it in a local named `glow`. Any mode other than HD gets fallbackMaterial and disables that component. HD gets hdMaterial and enables it. The name probably comes from copying a similar glow-toggling script. Anyone reading `glow.enabled = false` would reasonably assume a glow effect is being switched off, when it is the mirror reflection. I'm renaming the local to `reflection`. The branch condition, the material choices and the enable/disable values stay exactly as they are.

This is part of a broader naming cleanup. BlackGuard's player fields are becoming mPlayerCycle and mPlayerActuator, and WinUI's locals are becoming kmWholeNumber, millions and clickedId. The rename is confined to this method, so there are no callers to update. I also don't need to handle a missing component differently than before.

No behavioral test is needed. At most, a check should confirm that switching out of HD still disables the reflection and switching into HD re-enables it.